In `EnableBingoBox`, the local that holds the position of the clicked box in the Quest or Dungeon grid is called `searchFrom`. That name suggests a starting offset for a search. The value is really the index of the box that was found, and both branches use it to read and mutate that box. The name misleads anyone reading or changing the placement logic, including the dungeon HP and reward ordering. The variable should be renamed to say what it holds. Behaviour stays the same: the checks, the messages sent, the reward and the sound.

`EnableBingoBox` reads the grid tag from the name of the clicked object. It then calls `FindIndexOfBox` on either `questBingo.bingoBoxList` or `dungeonBingo.bingoBoxList` and stores the result in `searchFrom`. That local is only ever used as a subscript. It checks whether the box is already `enabled` and whether its `requireNumber` matches `SelectDiceValue()`. It sends "EnableBingoBoxChange" to the box's gameObject and sets `enabled` to true. Nothing searches from it, so the name describes the wrong thing. The fix is a rename to `boxIndex` throughout the method's switch. I am not extracting a helper or merging the two near-identical branches, even though the duplication invites it. The branches differ in the order of `DeactivateSelectDice()` and the enabled flag. The dungeon branch also has HP cost and reward-ordering logic, and its comment says rewards come after damage so that a heal counts before the death check. Refactoring that is a separate decision with behavioural risk. A pure rename keeps every statement and its order unchanged.

The variable is declared once before the switch and assigned in each case. The rename covers the declaration and every use in both the "Quest" and "Dungeon" cases. I still need to check the remainder of the dungeon case below the comment, in case it refers to the old name. Any reference I miss there would fail to compile, so the compiler will catch it. This is a method-local, so no other file or serialized field depends on the name. Edge cases such as `FindIndexOfBox` returning a value that is not a valid index are untouched by this work.

No new test is really needed. An existing test or a quick play-mode check of placing a matching die on a Quest and a Dungeon cell should behave exactly as before. It should also confirm that an already-enabled or non-matching cell is still rejected.